Obstacle placement in a segment misdetects overlaps. The overlap test does not check against the obstacle's own layer as intended. When every lane is blocked, the search for a free lane can loop forever. Placement should find real collisions and give up cleanly when no lane is free.

The loop in Segment tries a lane for each obstacle and calls Physics.CheckBox around the collider's bounds. The value passed as the layer mask is obs.gameObject.layer, which is a layer index and not a bitmask. So the check tests whatever layers the bits of that integer happen to select, and overlaps on the real layer can be missed. The fix is to shift it as 1 << layer. The other problem: when an overlap is found, tempIndex advances modulo WidthAmout and the loop continues. Nothing stops it once every position has been tried, so a fully blocked row probably spins forever.

I'll compare tempIndex against originIndex after wrapping and return -1 when it comes back to the start. Callers must then treat -1 as "no placement", and that handling still needs a look. Separately, DoubleObstacle's random start index should fall within WidthAmout minus half its width rounded up, so wide obstacles start in range. Tests should cover two things: an overlap on the obstacle's own layer is detected, and a fully occupied segment returns -1 rather than hanging.